The measurement code in the Valvobex.Cronos.Measurements namespace is hard to read. Its local variables carry meaningless names such as num, num2, text, array, tmp, e1 and measurement2/measurement3. Reviewers cannot tell from a glance what a loop counter, a name candidate or a running identifier stands for. I want these locals renamed so each one says what it holds, in the naming helpers and identifier-gap search here and in the related measurement and binary-reading helpers. Behaviour must stay exactly the same. The aim is easier review and maintenance, with no functional change.

This file holds SetNextName plus five near-identical methods, one per collection of IArea, IPolygon, ISpot, ILine and IEllipse. Each of the five copies the input into a list and sorts it by Measurement.Identifier. It then walks the sorted list and returns the first free identifier: when an item's Identifier exceeds the previous one by more than 1, it returns the previous one plus 1. Otherwise it returns the last identifier plus 1. SetNextName starts from the measurement's own Identifier and builds prefix plus number. It increments the number until no existing measurement has that Name, then assigns the result.

The code works. The trouble is the vocabulary. In the gap search, "num" is really the last identifier seen, so I'll call it lastId. The sort delegate's measurement2 and measurement3 are just the two operands, which makes first and second natural. In SetNextName, num becomes number and text becomes name. These names match what the values mean and leave the method signatures alone.

The five gap-search methods are obvious duplicates, and the code itself invites folding them into one generic helper. I'm deliberately not doing that here. This task is a rename with zero behaviour change. Merging would alter structure, and it might alter overload resolution for callers, which I'd have to check across the project. That can be a separate step. For now I apply the same renames in all five copies so they stay textually parallel and any later consolidation stays trivial.

I need to check a few things. In SetNextName the lambda passed to Exists captures the local, so renaming text to name must update the capture too, or the lambda would silently refer to something else or fail to compile. The name "name" must not shadow a member the lambda or the method relies on. Since the lambda uses x.Name with a capital N, there's no clash. In the sort delegates, first and second must not collide with other locals in scope. Each delegate has its own scope, so they don't. The enclosing methods keep their list and item names unchanged.

The same treatment goes to the related files. In the area calculation, num becomes distance, num2 becomes longerSide, num3 becomes height and num4 becomes pixelSize. Scan-line arrays become scanLines and result arrays become values. In the Bresenham-style line routine, tmp and e1 become straightStep and diagonalStep, matching the existing comments. In the binary struct helpers, tmp becomes buffer, s becomes offset and s1 becomes value. Each is a local rename only, and I keep every expression's arithmetic and call order intact.

Tests should pin down behaviour, not names. For the gap search, an empty list should return 1. Identifiers 1, 2 and 4 should return 3. Identifiers 1, 2 and 3 should return 4. Unsorted input should give the same answers. For SetNextName, a measurement whose prefix plus Identifier name is already taken should receive the next unused number. Where practical I'd also run the area, line and struct-reading paths against known inputs to confirm the results are unchanged.